Many UI tests decide that navigation has finished by repeating the same inline check: the engine's current scene equals the expected name and the EZGUI input is not locked. That check is copied into every helper and test body across several test classes. When it proves too weak, and a scene counts as reached before it is really usable, each copy has to be found and fixed by hand, and the copies drift apart. I want one shared definition of "this scene is shown and ready", used the same way by every test, so that tightening it fixes every test at once.

Today each wait is written as ServerFixture.Wait with a lambda comparing EngineHost.CurrentScene to a name and checking !EZGUI.UIManager.InputLocked(). In this file that happens in the Tap helper, after opening the help web view, after opening the PanelQuest link, and after backing out to City. Other test classes repeat it in their own helpers, such as TapTo, Footer and ToCity, and in inline asserts. The scene name and the input lock are probably not enough by themselves. ServerFixture is also being reworked so that the server's request log is read through marks, not as a public list. That suggests readiness should be decided in one place that can grow, and not spread across every test.

I'll add a static ServerFixture.Shown(scene) and replace each copy with it. It should at least keep the current meaning of scene plus unlocked input, and whatever it learns later applies to every caller. A helper on each test class would be closer to the code as it stands, but it would still leave several copies that can drift. The fixture is the one type every test class already uses.

Where a wait has extra conditions, I keep them and join them to Shown. ToCity still requires FacilityView objects to exist. The PanelQuest wait that checks server.Asked for the panel quest list is not plain readiness, so it stays as it is. Timeouts (30 or 20) and the "scene " + EngineHost.CurrentScene failure messages stay unchanged, so failures still report where the game ended up. Any remaining direct uses of InputLocked in tests still need a look. The existing navigation tests are the check that matters: tapping to Quest and PresentBox, opening WebView, and walking back to City. Each must still reach and act on its scene within the same timeouts.